The CRMUserProfile constructors are meant to reject a missing or unauthenticated user. Today passing null crashes with a NullReferenceException instead of the intended ArgumentNullException, and an unauthenticated user is accepted. The profile should refuse both cases with ArgumentNullException for "authUser".

Both CRMUserProfile constructors guard with `authUser == null && ! authUser.IsAuthenticated`. When authUser is null, the right side still runs and dereferences null, so callers get a NullReferenceException rather than the ArgumentNullException. When authUser is non-null, the left side is false and the whole condition is false, so an unauthenticated user passes through. The intent is clearly "null or not authenticated", so the fix is to use `||` in both places. Short-circuiting then keeps the property access away from null. The second constructor chains to the first, so its repeated check is now redundant but harmless. I'll leave it in place so the later `IsAdministrator` and `UniqueID` checks stay visibly guarded.

The same inverted-guard pattern shows up in the user and role DAOs' `dtUser`/`dtRole` null checks, which are being corrected alongside. A test should pin down three cases. A null user must throw ArgumentNullException. An unauthenticated user must throw the same exception. An authenticated user must still build a profile.